The power-rule validators build their failure messages by passing enum members such as `OriginType.Host` and `PowerSupplyType.Fixed` straight into format strings. The label that appears then depends on the enum's default string conversion, not on a name we control, so reports may not reliably say who failed or which supply type was involved. Every such message should show the enum member's declared name, consistently across this validator and the related ones. Testers and log readers match on these messages, so the wording must stay the same apart from that label.

This file holds the per-voltage checks for programmable, fixed and AVS PDOs: 15V and 20V Prog, 5V, 9V, 12V, 15V, 20V, 28V, 36V and 48V fixed, and the 15–28V, 15–36V and 15–48V AVS ranges. When a check fails, it appends a line to `strError` through `string.Format` and sets `result` to `TestResult.Fail`. Every one of those lines passes `OriginType.Host`, and many also pass `PowerSupplyType.Fixed`, as raw enum values into `{0}` and `{1}`. The `default` branches of the AVS and EPR fixed switches do the same.

The problem is that `string.Format` falls back to the enum's `ToString()`. That result is not guaranteed to be the identifier written at the call site. If two members share a value, the runtime may return either name. If a type is a flags enum, or its string conversion is customised anywhere, the text changes without anyone touching these lines. The messages are the main evidence a tester reads, so the label has to be deterministic.

The fix is to convert each enum argument explicitly to its declared member name through a `DeclaredName()` extension, and to keep each format string otherwise character for character. I still need to check whether that helper already exists in the project or has to be added alongside. It must resolve the name the way the code spells it, not through `ToString()`, or it would just hide the same behaviour. I prefer calling it at each argument over putting literal "Host" or "Fixed" text into the strings. Literals would drift if the enums were renamed, and the other validators already follow the same enum-argument pattern, so one helper keeps them all consistent.

Some edge cases need care. Several messages carry two placeholders, and both arguments must be converted, because converting only the origin would leave the supply type on the old path. The `default` branches for unsupported AVS maximums and EPR fixed voltages have to be included as well, since they fail the test with a message just like the explicit cases. Nothing about the comparisons should move: exact voltage equality, the inclusive current bounds `dRndDwnVal_*` and `dRndUpVal_*`, the `progMinVlt != 5` check, and where `result` is set all stay as they are. The existing wording quirks also stay, such as "20V prog PDO" beside "20V PDO" and "15-28V" beside "15V-36V", because only the label is changing here.

The same pattern appears elsewhere and should change in the same pass. A sibling validator interpolates `OriginType.SOURCE` into `$"..."` strings, including the VIF PDO-count mismatch, the PPS, fixed and SPR AVS current messages, and the 12V note that adds text without failing. Another file formats `OriginType.Module` and `ProgrammablePowerSupplyType.SPRProgrammableSupply` into fixed-PDO and augmented-PDO count errors. The EPR sink test cases build assertion titles from `OriginType.TesterTx`, `MsgType`, `MsgTypeSec` and `VDM_CMD` members. Interpolated strings and `string.Format` both go through the same enum conversion, so both need the explicit call. I'll search the project for other enum arguments in message text and not assume these are all of them.

A test should force a failure in a few representative checks and assert the exact `strError` text. Good candidates are one check with a single placeholder, such as the 12V PDO, one with two placeholders, such as the 9V fixed (PDP/9.0) message, and one `default` branch. Each expected string should hold the declared member names in the right positions. A second test should confirm that passing paths add no text and that `result` ends up the same as before for each case.